Test setup for reaching the home island is split oddly. Home() waits frames and closes the star chart itself, even though leaving the chart belongs to boot. A one-use tutorial-launch helper also sits in the player tests. Setup should live where it belongs.

Today Home() waits five frames and looks for a ZodiacMiniGame. If it finds one, it calls GoHome(). Only then does it wait, with a limit of 600, for the Grid's entities to load. So every caller of Home() assumes a player who has finished the tutorial starts on the star chart, and leaves it here in the helper. That is boot behaviour, and other tests that boot would have to repeat it. I'll rely on GameStart.Boot to go home from the chart. That still needs a check before I drop the frame wait and GoHome call. Then Home() only waits for the Grid and returns it, and the comment says where the chart is handled.

Separately, LaunchTutorialOn in the player tests is probably used by just one test, which launches a one-step set for quest 901. I'll inline its body, including the five-frame wait, into that test and delete the helper. The tests that use Home() should still find a loaded Grid.